The in-game settings menu has two behaviours we cannot trust yet. Choosing the reset option and pressing Done should ask for confirmation, keep the menu open until answered, and then put every value back to its default, both on the items (e.g. Chengying thrust damage) and in the saved config. The "需要重新加载存档" prompt should appear only when the BlackFlag troop number actually changes, not on every Done. Both need to hold and stay tested.

ConfigMenuVM.ExecuteDone decides whether to show the reload prompt by comparing the edited BlackFlagTroopNum with what GlobalSettings holds. At module load, though, only ConfigManager.Instance.ReadConfig() runs, so GlobalSettings probably still carries its own defaults rather than the values just read from disk. The baseline can then differ from the menu's starting value. Pressing Done without touching anything could then trigger the prompt, or a real change could be missed. The fix I want is to call GlobalSettings.Instance.RefreshValues() right after ReadConfig in SubModule, with a comment saying why. I could make the VM compare against ConfigManager directly, but ExecuteDone already uses GlobalSettings as its reference. Loading it correctly keeps the menu code unchanged and gives everything else that reads GlobalSettings the same up-to-date values.

The tests need to pin down both flows. For the reset: change the Chengying thrust damage to 300, switch on the last toggle in LogicalOptions, and press Done. After a tick the ConfigMenuGauntletScreen must still be on top, because the prompt is waiting. Answering yes and ticking again must close the screen, set ad_chengying's thrust damage back to 120, and write ChengyingThrustDamage as 120 to the config file. For the reload prompt: raising "BlackFlag Troop Num" by one must open an inquiry titled "需要重新加载存档". Reopening the menu afterwards and pressing Done with nothing changed must open no inquiry. That second check also shows the accepted value becomes the new baseline.

To try this by hand, the Host console gets `set PATH VALUE` and `click COMMAND`. It also gets a fuller `screen` listing, so the menu values can be edited and its buttons pressed without a UI.